In the outlier-removal method of the surface modelling code, the local list that collects the rejected points is misspelled as "removedMoints". This makes the code harder to read and search. It should be spelled correctly, with no change to behaviour.

The method computes a threshold as mean plus deviations times sd. It then walks PointsWithError backwards from Count - 1 down to 0. Each point whose distance is above the threshold is copied into a local list and removed with RemoveAt. After the loop it calls calcualateZLimits and returns the list. The local is named removedMoints, which is clearly a typo for removedPoints. It is purely cosmetic, but it is confusing next to the comment that talks about "removed points". I'm renaming the declaration and its two uses together. Nothing else touches this local, so no other code needs to change.

calcualateZLimits is misspelled as well. It is a method name, though, and probably called or declared elsewhere, so renaming it is a wider change. I'll check its other uses separately instead of folding it in here. No new test is needed. Existing tests should still show the same returned points, in reverse order, and the same remaining points.